Street's gold notice for achievements is tested only with a notice set directly on the fake guild user. That proves nothing about the real path, where clearing a mission completes an achievement defined in start.txt. The test suite should cover that flow. The test should clear mission 1, reach Street, see the gold notice, press its OK, and check that the player gets that achievement's gold and lands in the Hotel.

AchievementTests currently has GoldNotice_TakesTheGoldAndGoesToHotel. It makes player p21, sets goldNotice = 1000 on the guild's fake user by hand, enters Street, clicks longButton and expects 1000 gold and the Hotel. That exercises the notice UI but skips what produces a notice in practice: a mission clear completing an achievement. The Ranking test already plays mission 1 through to the clear and walks p9 into Street via Door_Mission. Extending that one test puts the notice at the end of the real flow. It also avoids keeping a second test that fakes the state.

After entering Street, I record p9's gold and wait for longButton. I click it and wait for the Hotel scene. Then I assert that the gold rose by the rewardNum of the single achievement in servers.guild.achievements whose activity is "MissionClear". Single also checks that start.txt defines exactly one such achievement. The fake guild server probably needs to mark that achievement done on a clear and raise the notice, which I still have to check. I delete the old test and point AchievementTests' header comment to RankingTests.